The app has no way to list the user's paired Bluetooth LE meters. Screens that set up or read a BLE meter need that list, along with shared meter connection objects. Looking up the devices must not freeze the window while it runs.

Today the main form class holds static formatting settings (date and time formats, the app language), the resource manager and a P_Panel field. It keeps no connection objects at all. Other screens that choose a BLE meter, or that use the cable PC-link library, need one shared instance of each. So I am putting static PCL_Connect and BLE_win fields next to the other statics, which lets every form reach the same BLEConnection. Making each screen create its own would split the connection state across forms.

For device discovery, BLEConnection.Find_BLE_Devices is synchronous. The new watcher wraps it in Task.Run. I am exposing an async getBLE_Device that awaits BLEDeviceWatcher.FindDevicesAsync over BLE_win, so callers can await it from UI event handlers. This needs the Collections.Generic, Tasks and BLE connection namespaces. Callers should handle an empty list. A test should check that the name and MAC of each found device are mapped through, and that the call returns without blocking the UI thread.